The scan-job-status endpoint reports `inProgress` backwards. When the cache says a scan job has completed, the response says `"inProgress":true`, so a client polling for completion sees the opposite of the truth. The field should mean what its name says, and the tests should hold it to that.

Right now `GetScanJobStatus` reads the cached completion flag into `isJobCompleted` and returns it directly as `inProgress`. The comments say the same thing: "True = completed". So the JSON field name and its value disagree. A caller that trusts the name treats a finished job as still running, and a running job as finished. I'll keep the field name, because clients already parse it, and set `inProgress = !isJobCompleted`. I'll also update the XML `<returns>` doc and the inline comments so they describe in-progress semantics and no longer excuse the mismatch.

The host test sets `ScanJobCompleted_42` to true and then calls the status URL twice. Today it expects `true` and then `false`. That bakes in the inverted meaning. The fix swaps the two expectations: the first call must report `"inProgress":false`, and the second must report `"inProgress":true`. The second call flips probably because the first read consumes or clears the cached flag. I still need to confirm that in the controller or cache. The BadRequest cases for an empty `jobId` and a mismatched `assetId` stay as they are.